Some path helpers give wrong results or fail on ordinary inputs. Asking for the extension or base name of a file with no dot throws instead of returning something sensible. A dot in a folder name is mistaken for the file's extension. A bare name, or a file at the root, reports the wrong directory. Callers need predictable answers for these paths.

Today `GetFileExt` takes `Substring(LastIndexOf("."))` on the whole path. With no dot anywhere, that is `Substring(-1)` and it throws. With a dot only in a folder, as in `dir.x\file`, it returns `.x\file`. `GetFileName` does `Substring(0, LastIndexOf("."))` on the file name, so a name without a dot also throws. I'll have `GetFileExt` work on the result of `GetFileNameExt`, which already splits on both `\` and `/`, so folder dots can't leak in. When the name has no dot, it returns an empty string and `GetFileName` returns the whole name. Names like `file.` (extension `.`) and `.profile` (extension is the whole name, base name empty) still follow the last-dot rule, and I'm leaving that as is.

In `GetFileDirectory`, the `n <= 0` branch returns `sTmp` unchanged. So a bare `file` comes back as its own directory, and `\file` returns `\file`. Taking `Substring(0, n + 1)` covers both cases: it gives an empty string when `n` is -1 and `\` when `n` is 0. Tests should pin down no-dot names, dotted folders, both separator styles, bare names and root-level files.